When a user logs on or off, or premium features update, the view model sets LoggedOn and License and encrypts pending files after awaits that may finish on a thread-pool thread. The UI bound to these properties should be notified on the UI thread, where the session change was raised.

In the session-change handler for UserLoggedOn, UserLoggedOff and PremiumFeaturesUpdated, the code sets LoggedOn and then awaits UpdateLicenseAsync with ConfigureAwait(false). On log-on it also awaits EncryptPendingFilesAsync the same way. Inside UpdateLicenseAsync, policy.RefreshAsync is awaited with ConfigureAwait(false) before License is assigned. After such an await the continuation can run on a thread-pool thread. That means License, and whatever EncryptPendingFilesAsync touches, can raise property change notifications off the UI thread, which bound views may not tolerate. I am dropping ConfigureAwait(false) on these three awaits so each continuation resumes on the captured context. I am not marshalling each setter by hand.

This relies on the notification arriving on the UI thread. That is probably true because the log-on path, which is also changing, stops using ConfigureAwait(false) after WithKeyPairAsync. Other callers that still reach here from background threads need a look. A test should confirm that License is assigned on the captured context after a log-on notification.